When I press Add in the Add window without choosing a picture, or after pointing it at a file that is not a picture, an unhandled exception comes up instead of a clear message. It should tell me to choose a picture, add nothing, and leave the window open so I can fix it. Making a thumbnail should also not keep image and graphics objects alive after the thumbnail is saved.

The add handler calls GetSmallImageData first. That method opens the chosen file as an image, draws it onto a 230 by 180 bitmap and saves the result as "small" plus the file name, as a JPEG. If the path is empty or the file does not decode as an image, this throws, and nothing above the handler catches it. I will wrap that one call in a catch. The catch shows "请选择一张图片！" and returns before the XmlDocument is built, so no catalogue entry is written and the form stays open. The other choice is to check the path beforehand, but that misses files that exist and are not images. Catching around the thumbnail step covers both cases with one path. The catch has no type filter, so a failed save will also show this message. I think that is fine for this window.

While I am in the method, I will dispose of the Graphics wkg and the source image p1 once the draw is done. I will dispose of the thumbnail p right after it is saved. This matters most for the source file, which probably stays locked until it is disposed. A test should click btnAdd with no path filled in and check that exactly one message box is dismissed and that the form is not disposed. After that, the normal add with a real picture should still go through.